The network settings code in WindowsTaskWindow is hard to read and review. The adapter and protocol property dialogs use one-letter or misleading local names. The network settings page is driven by a helper object whose type, fields and methods have short, meaningless names, such as g, gr, biy, bje and bjc. So nobody can tell which action returns to the launcher, goes back, or shows which page without tracing each one. I want every one of these given a name that says what it is or does. Behaviour, layout, text and saved settings must stay exactly as they are.

AdapterProperties and ProtocolProperties both hold their dialog in a variable called f. That is workable, but it reads badly once the dialog is passed on as an owner or closed from inside a delegate. In ProtocolProperties, name holds just "4" or "6", which is really the protocol version. adapter holds the settings scope: question.environment when that is "endaddress", and the literal "adapter" otherwise. auto6 is the "自动专用 IP 地址" radio on the IPv4-only alternate tab, so the 6 actively misleads. I'll rename these to dialog, version, environment and automaticPrivate. The conditional that picks the scope stays the same. Only what it is called changes.

The bigger problem is in the network page setup. It builds an object of type gr into a variable g, with a back-reference field biu. Its methods biy, biz, bje, bjd, bja, bjb and bjc are wired to buttons, the rail and Disposed, and what they do is unclear from the names alone. From how they are used, biy goes home from both the nav header and the rail home button, biz is the rail's 返回, and bje feeds both overview and profileBack. bjd is the status page, bja and bjb are assigned to select and reset, and bjc runs when nav is disposed. So the names become ReturnToLauncher, GoBack, ShowEthernet, ShowStatus, SelectEntry, ResetBody and DisposeRail. The type becomes NetworkNavigation, the variable navigation, biu becomes window, and the field ip becomes ipPage. That field holds the "编辑 IP 设置" page rather than an address, and ip would also clash in spirit with the local ip text box in ProtocolProperties.

I'm choosing pure renames over restructuring, for example replacing the mutable delegate fields with direct method calls. The comment on the actions array depends on those fields being assigned before the array copies them. That ordering is a real constraint. Changing the wiring would mix a behaviour risk into what should be a readability change. I'll keep every assignment in the same order so actions still captures non-null delegates, and I'll leave the environment check that picks overview or status as the first page alone.

The type and its members are defined elsewhere, so the renames have to follow into that declaration. NavigationMarker has a navigation field that receives this object, and its type probably needs updating too. Anything else that reads ip, biu or the old method names on this class still needs a look. Related code nearby with the same kind of naming is being cleaned up too: the printer wizard class and its stage methods, and the wireless sign-in wizard's step method and the dialogState field of its step classes. These should be done consistently so the project still builds as a whole.

Edge cases are mostly about not changing strings. The settings keys passed to Setting and Set, such as "退出时验证设置", "子网前缀长度", "IPv6 地址" and the address names, must stay byte-for-byte identical. Otherwise previously saved values stop loading. The Tag "IPv6 地址" used to find the IPv6 text box in the OK handler must also stay as it is. The scope string "adapter" is a stored key and not just a variable name, so it stays even though the local is renamed.

Tests should show that nothing observable moved. Opening 以太网 属性 and choosing IPv4 or IPv6 should still open the same titled dialog and read and write the same keys under the same scope. For both "endaddress" and other environments, saved addresses should round-trip. The network page should still show 以太网 first under "qualemex-ethernet" and 状态 otherwise. The six nav rows should still call the same pages, and home and back should still behave as before.